The staging API takes the zone a player belongs to, but callers pass it under inconsistent parameter names: here it is `playerId` while the value is `this.ZoneId`. This makes call sites misleading. The zone identifier should be passed under one consistent, accurately named parameter everywhere data is staged or sent.

In FilePlayer, both staging calls, the one keyed by `cosmosId` and the one keyed by `dmxDataFrame.UniverseId`, pass `playerId: this.ZoneId`. The value is clearly a zone, not a player, so the argument name misdescribes it. StaticPlayer already passes `zoneId: ZoneId` to its stager, and the output path sends `zoneId: sendData.ZoneId`. "Zone" is the term the rest of the pipeline uses, so I'm aligning on `zoneId` rather than renaming `ZoneId` to something player-based. This goes with a wider cleanup of the staging signature: StaticPlayer's `priorityOverride:` becomes `priority:` and `isExternal:` becomes `routed:` on `SendDmx`.

Because these are named arguments, the staging method's parameter has to be renamed to `zoneId` together with the call sites, or nothing compiles. I still need to look for any other callers that use `playerId:`. The values passed (`ZoneId`, the priority override fallback, the loop count) stay exactly the same, so behaviour shouldn't change. A test should confirm that the staged frames from FilePlayer still carry the player's ZoneId.